Our update-table classes pass rows to SQL Server as table-valued parameters and number each row in a RowIdx column. The counter carries over between enumerations of the same instance. Enumerating a table twice, for a retry or a second call, sends RowIdx 3, 4, 5 instead of 0, 1, 2 for three rows. Every enumeration should number rows from 0, so the stored procedures get consistent indices.

In the AnnualPurchasingPlanNASupplier table, the SqlDataRecord enumerator builds a fresh record and its metadata on each call. The RowIdx value, though, comes from the instance field `counter`, and the code only increments it. The existing comment says so: one pass over three entities writes 0, 1, 2 and the next writes 3, 4, 5. The non-generic GetEnumerator forwards to the same enumerator, so both paths share the stale counter. Many sibling update tables copy this pattern, including contract details, commercial agreements, admission criteria, interest profiles, questionnaire lines and support data, so they all need the same fix.

A local variable would seem the obvious fix, but several classes declare the field with a doc comment, and some increment it inline. The least intrusive option is to keep the field and set it to 0 right before the foreach in each enumerator. Because the enumerator is an iterator, that reset runs when enumeration starts, not when GetEnumerator is called. Two interleaved enumerations of one instance would still share the counter, which is probably acceptable for TVP use but worth noting. The comments describing the old carry-over behaviour must be rewritten. A test should enumerate one table twice, through both the generic and non-generic paths, and assert that each pass yields RowIdx 0..n-1.